Every time the caret is repainted in the rich text box, for example when moving with the arrow keys, a new blink animation starts and the earlier ones keep running forever. Running animations pile up while the user edits. Only the caret currently on screen should blink.

When PaintCaret is set, the selection painter paints the caret inline above the text. It then builds a Storyboard that animates the caret's Opacity in a one-second cycle and calls Begin on it. Nothing keeps a reference to that storyboard, and the comment says it repeats forever. Every repaint therefore leaves the old animation running on a caret element that has been replaced, and the number of live storyboards grows with each caret move.

I'll keep the most recent blink storyboard in a private field on the painter. Before starting a new one I stop the previous one if it exists, then store and begin the new one. Making the animation finite would also stop it blinking on the live caret, so that is not an option. The first paint has no previous storyboard, so it needs the null check. The repeat comment should now say the blink runs until the caret is painted again.

A test should read Storyboard.RunningCount, move the caret with a key press, and assert the count is the same afterward. That pins down that repainting swaps the animation and does not add one.